Copying a syntax node returns a more general node type, so every caller has to cast the result back to the type it just copied, as with sort keys and ORDER BY clauses here. Copy should hand back the node's own type, making these casts unnecessary.

In this helper, rebuilding the ORDER BY for a rename alias takes two casts. The sort key is copied with its direction and NULLS ordering and only its expression swapped, and the result is cast to SqlOrderByValue. The clause is then copied with the new key sequence and cast to SqlSelectBodyClause. Those casts are probably there because Copy is declared to return a general node type, not the receiver's type. The same pattern appears in many other rewriters. Once Copy returns the concrete node type, the casts are redundant and only hide real type mismatches behind run-time failures.

Here I only drop the two casts and leave the arguments and their order unchanged. Where a conditional or switch needs a common type, a cast may still be needed, so I keep those case by case. The compiler is the main check. A test should confirm that the rebuilt sort key keeps its direction and NULLS ordering and uses the rename alias.